The recursive directory delete ignores its exclude and include lists: a file whose name is excluded and not included is still deleted unless it happens to be read-only, in which case the delete fails. Also, when a subfolder cannot be cleaned, the parent call still reports success. Excluded files should survive, and a failure anywhere below should make the whole call report failure.

Today, inside the per-file loop of DeleteDirectory, the exclude/include check only decides whether File.SetAttributes resets the file to Archive. File.Delete then runs for every file whatever the lists say. So an excluded file with ordinary attributes is simply deleted. An excluded read-only file keeps its attribute, fails on delete and lands in the catch. The lists end up filtering almost nothing. The fix is to move File.Delete inside the same condition, so that a file is reset and deleted together, or left alone entirely. I keep the condition unchanged: when either list is null or empty, every file is still deleted.

The second problem is in the subfolder loop. The recursive DeleteDirectory call's boolean result is thrown away, so the caller gets no sign that a subfolder failed. I check that result and return false at once. The simpler choice is to stop there rather than carry on through the remaining sibling folders and collect the failures. The cost is that later siblings are left untouched after a failure.

Tests should cover three cases. An excluded, non-read-only file survives while other files are deleted. An included read-only file is still deleted. A failure in a nested folder makes the top-level call return false.